Selecting GeneralSurface or EdgeCurve as the CAD extraction mode in the view model does nothing useful today. Only PrimitiveGeometry and the point-based mode start a selection step. Users need both modes to start face or edge extraction the same way primitive extraction does.

In the view model, the switch on CadExtractionMode builds the selection step. PrimitiveGeometry gets a FaceOperationStep with CadFaceOperation.ExtractConstruction, and NominalGeometryFromPoints gets its own points step. GeneralSurface and EdgeCurve have no case, so choosing them leaves no step. Elsewhere, the All and Tess modes are being folded into GeneralSurface and EdgeCurve, and CadOperations already merges results for those two modes. So the view model must let users pick them. The simplest fit is to reuse FaceOperationStep with the same _repeat and _customAction as the primitive case. GeneralSurface maps to ExtractGeneralSurface and EdgeCurve maps to ExtractEdges. Writing a new step type is unnecessary, since the face step already takes the operation as a parameter.

I still need to confirm that CadFaceOperation actually has ExtractGeneralSurface and ExtractEdges members. I also need to check how FaceOperationStep handles them, probably by mapping them to the right extraction mode when it builds toys. Other code that still refers to the removed All, Tess or ConnectedEdgesWithSlotSearch values needs a look too. A test should check that each mode yields a FaceOperationStep with the expected operation, and that repeat and custom action pass through unchanged.